The picker elements in the virtual UI take the same few settings under different names depending on where they are set. The item list is passed as items or choicesCalc, the selection callback as selectedChanged, onSelectionChanged or selected, the visibility callback as visibleAction or visible, and the index as index or selectedIndex. Most other elements already take visibility as visibleFn. Presenter authors have to look up which spelling each picker expects, which makes presenter code slower to write and review. I want one consistent set of names for these settings on every picker, with no change in behaviour.

In the row-filter presenter, three pickers are set up through Set with named arguments. HeaderPckr and TypePckr pass an items lambda and a selectedChanged callback that takes (idx, sel). ValuePckr passes visibleAction, selectedIndices, items, and a selectedChanged that takes the picker itself and reads v.Index and v.SelectedIndices. The filter line itself, and most elements elsewhere, already use visibleFn. So visibleAction is the odd one out, and the picker parameters follow no common convention. Other presenters show further variants: choicesCalc, onSelectionChanged, selected, index and visible.

I will rename the parameters on the picker Set methods rather than add aliases or extra overloads. Keeping both spellings would leave the inconsistency in place and make overload resolution ambiguous. The names will be itemsFn, selectionChanged, visibleFn and selectedIndex, which matches the existing Fn suffix for callbacks. ValuePckr is multi-select, so its selectionChanged still receives the picker rather than (idx, sel). Only the name lines up; the delegate types stay the same. Because C# binds named arguments by name, every call site breaks at compile time until it is updated, which makes it easy to find them all. Callers that pass arguments by position, such as the long null-padded PageFirst.Set call, bind by order. I still need to check that the parameter order does not move, or those calls would shift silently.

The lambda bodies stay exactly as they are. The sel <= -1 guards and the v.Index <= -1 or null SelectedIndices guard are untouched, and so is the selectedIndex argument. A clean build is the main check. Beyond that, a test should confirm that a picker's item function and selection callback still fire with the same arguments after the rename. This applies to both the single-select (idx, sel) form and the multi-select form.